The object descriptions the host prints mention an AudioSource's clip, volume and mute state, but not whether the sound is actually playing. That state is wanted in the output. Separately, the menu scene setup stores an unused local for the play button, which should go.

In the scene builder, the play button gets its PlayButtonScript through Add, and the result goes into a local named play. Nothing later in the lines I'm working with reads it. The about and help buttons already call Add without keeping a result. I'll drop the assignment and leave the configuration lambda (scaleSpeed 0.02, maxSize 0.5, minSize 0.4) exactly as it is, so the scene behaves the same and just loses an unused variable. Before I remove it I still need to confirm that nothing further down in that method refers to play.

The main change is in Host's description line. It prints the sound's clip name, then volume, then " muted" if muted. I'll put " playing" right after the clip name when audio.isPlaying is true, keeping the existing order. A test should check both cases: a playing source shows the marker and a stopped one doesn't.